Boss12's attack-choice coroutine repeats the same three-second wait and game-over check in both branches, the dive and the fireball. Clean this up so the shared delay and early exit are written once. Boss behaviour and timing must not change.

In the coroutine that picks Boss12's next attack, a roll from Random.Range(minRateAttack2, maxRateAttack2) decides the branch. A roll of 1 sets bossState to BossState.APSAT. Any other roll goes toward the fireball path, which first checks box2D.enabled. Both branches start with the same steps: wait three seconds, then yield break if gameController.gameOver is set. That duplication invites drift, since a later tweak to the delay or the game-over handling could reach only one branch.

I'll move the wait and the gameOver check to just after rateAttack is rolled and before the branch. The roll stays ahead of the wait, and each branch still runs only after the three seconds pass without game over, so behaviour is unchanged. Nothing else needs to change. A check should confirm that both outcomes still wait three seconds and that neither changes state when the game ends during the wait.